The list screens, the card binder and the unit status page refer to sort types and card sources by names that are not defined anywhere, such as rarity, level, HP, attack or get-date sorts, the binder's "new" stat sorts, and the owned-unit card source. Because of this, that code does not compile. These names need to be defined so the screens build and behave as they should. Each name must resolve to the existing integer sort or list-type value so that saved sort settings keep their current meaning.

MyPageData already holds the sort types as integer constants: SortTypeRare, SortTypeLevel, SortTypeHp and the rest, up to the "new calculation" variants such as SortTypeSpeedNew = 30. The sort fields, for example m_UserCardListSortType, store one of those ints. Callers elsewhere, though, use named members like MyPageData.SortType.RARE, Sort_Rarity, SortNewBinder.Sort_New_HP and MyPageData.TYPE.BABY. None of these exist, and that is the gap.

I'll add enums nested in MyPageData and give every member its existing constant as its value. I won't introduce new numbers and I won't renumber anything. Casting between the enum and the stored int then keeps persisted settings valid. The older names (RARE, CTFC, SHOT_TIMING, NUMBER) and the Sort_* names both appear, so some values have two names, for example RARE and Sort_Rarity. C# allows duplicate enum values. The catch is that Enum.ToString or Enum.GetName on such a value returns an unspecified one of the aliases. I'll need to check whether any caller formats these enums, for example to pick a label. The binder's new-stat sorts get their own enum so they stay apart from the base list. TYPE.BABY maps to UnitStatusParam.ListType_GetMyUnit, which makes it the owned-unit source.

The same approach is needed in other places. UnitStatusMenu.ParamType.Gacha gets ListType_GetGachaMax. MyPageTransControl gets GalleryType.LOTO and the UNIT_STATUS_MODE value, both pointing at ListType_GetMyUnit. That constructor's user argument also becomes optional, because callers open units without a container. A test should assert that each member's integer equals its SortType or ListType constant, and that one sort value round-trips through the enum and back to the stored int unchanged.